When a module's database cannot be opened and one or more other databases are already open, the open gets stuck retrying forever and the program hangs. It should close the least used database once, try again, and if the open still fails, report the out-of-memory error so the caller gets a failure instead of a hang.

Today the retry loop handles a failed open by looking at OpenDatabaseCount(). With exactly one database open, case 1 just continues, so the loop retries with nothing changed and never ends. With more than one open, the default branch closes the least used database on the first failure and sets ACloseDatabaseAttempt. Every later failure only calls Common.GarbageCollect() and loops again, so an open that can never succeed (such as an unknown module) also spins forever.

I will send case 1 into the default branch, since a single open database can be closed to make room just as well. In default, once ACloseDatabaseAttempt is already set, I will jump to case 0 and its Debug.SignalError instead of looping. The test expects an Exception, so SignalError probably throws; that is worth confirming. The flag is local to each call, so each new call still gets one close attempt. A test should open one database, then ask twice for a module that does not exist, and check that both calls throw within a time limit instead of hanging.